When a lookup setting is edited from an existing copy, the copy's saved column order and column list are lost. They get replaced by the defaults that come from selecting the table. The dialog should keep the copy's column configuration, filtered to the table's actual columns, so users don't have to redo it.

Right now, when the copy has a ColumnOrder or Columns, I assign them only to the local fields _columnOrder and _columns. UpdateColumNamesLists then filters the lists held on _settings and may overwrite _columnOrder and _columns with the filtered result. Selecting the table probably resets _settings' lists before this runs, so the filtering starts from the reset lists, not the copy's. The copy's values are effectively thrown away. The old comment says as much: the lists on _settings win.

The smallest fix is to also put the copy's lists onto _settings.ColumnOrder and _settings.Columns before calling UpdateColumNamesLists. Filtering then works on the copy's data and still drops columns the table no longer has. Null lists on the copy leave _settings alone, as before. I still need to check that assigning those properties has no unwanted side effects. A test should load a copy with a custom order on a table and assert the resulting order matches the copy, minus missing columns.